The login tests for the shop and customer web services, and the settings test, leave user_id to whatever the test database assigns, then read it back to build their expectations. That hides what SYS_Zaloguj should really return and makes the tests depend on how the database generates keys. The test shops and tills also store their active flag as -1, which may not be the value the services treat as active. I want the test users to have known ids that the assertions state outright, and test contractors marked active the way the services expect.

Right now the Uzytkownicy helper deletes every row from uzytkownicy and inserts two users, Jan and Ewa, without giving user_id. The column list covers the name, password, ACTIVE, LOCKED, WebTylko, WidocznyNaSklepach and the per-service flag with its _z companion, and nothing else. Each login test then checks SYS_Zaloguj against Jan(), which by default reads Jan's user_id back from the table. So the expected value is whatever the database assigned. That is circular: if the service returned the wrong user's id, or the id came out empty because the column is not generated the way I assume, the assertion could still pass or fail for reasons unrelated to the service.

I want the fixture to fix the ids itself. The lambda already receives the flag value f, -1 for Jan and 0 for Ewa, so f + 2 gives Jan 1 and Ewa 2 without adding another parameter. That is a little clever, but it keeps the two call sites exactly as they are. Because the helper deletes all users first, these fixed ids cannot collide with leftover rows. With Jan pinned to 1, every SYS_Zaloguj assertion in the shop, customer, shops, customers and driver tests can compare against the literal "1". That states the contract directly and no longer queries the same table the service reads.

Once those call sites stop using it, the default "user_id" argument on Jan() has no purpose, so I am dropping it. Any remaining caller then has to name the column it wants. I still need to check the rest of the file for bare Jan() calls, because they will stop compiling. That is the point, though: a hidden dependency on a generated id becomes an explicit choice.

The settings test in the other file has the same pattern. It inserts Jan with no id, copies the id into uzytkownicy_setup with a subselect, and parses it back into lid. I am giving Jan the id 71 there and inserting the setup row with values(71, ...) directly, and lid becomes a constant. That test deletes only Jan rather than the whole table, so I am widening its cleanup to also remove any row with user_id 71. Otherwise an unrelated leftover user holding that id would make the insert fail. I picked 71 so it stays clear of the 1 and 2 used by the login fixture.

The contractor rows in the Sklep setup, SKLEP1 with kartoteka KS and KASA1 paying through SKLEP1, currently set konh_activ to -1. The user table marks active as -1, but the contractor flag probably uses 1 for active in the service queries, so I am switching both rows to 1. I should confirm how ws_esklep and ws_eodbiorca filter on konh_activ before relying on that. If they compare against a specific value, -1 would quietly leave SKLEP1 and KASA1 out of the user list and out of the kartoteka lookup.

As for what the tests should pin down, the expectations themselves barely change. The user list must still come back as Jan#Ola#sklep1 for the shop services, as Jan alone for the list-based services, and as Ewa#Jan for the driver's SYS_ListaUserow. SYS_katoteka_kontrahenta must still return KS. What changes is that a successful login now has to yield exactly "1", and the settings round trips run against user 71 and no longer against whatever id happened to be issued.